The friend window's request panel subscribes to the friend manager's "add friend request received" event and never unsubscribes. After the window is destroyed, incoming requests still run the handler against dead UI, and reopening the window stacks up duplicate handlers. The subscription should end with the window.

Right now the panel inside FriendWindow attaches an anonymous lambda to Singteion<FriendManager>.Instance().OnRecvAddFriendMsg. When a request arrives and requestBtn is off, the lambda turns on requestTip. The manager is a long-lived singleton, so it keeps that lambda alive and keeps calling it after the window is torn down. It touches requestBtn and requestTip, which by then are probably destroyed Unity objects. Each time the window is built again, another lambda is added. An anonymous lambda can't be removed with -=, so the real fix is to give the handler a name first.

I'll turn the lambda into a private method, OnRecvAddFriend, with the same behaviour. I'll add a public release method that detaches it. FriendWindow.OnDestroyUIContainer will call friendPanel.release() before the base teardown. It probably makes sense to check whether the panel's other manager subscriptions need the same treatment. A test should open and destroy the window, raise OnRecvAddFriendMsg, and confirm the handler no longer runs. It should also reopen the window and confirm the handler fires only once per request.